The mod's source has redundant clutter: a `using` of the namespace the file already lives in, and fully qualified type names where a short name would do. It adds noise without changing behaviour. Tidy it so the code reads cleanly and compiles to the same behaviour.

The file opens a `using ClimbingAxesMod;` directive even though everything in it is declared inside `namespace ClimbingAxesMod`, so the directive adds nothing. Further down, where the clone of the stuck axe visual is stripped of its "Scan_Target" children, the list of transforms to remove is built with the full `System.Collections.Generic.List<Transform>`. I want to drop the self-import and write plain `List<Transform>`. The short name only resolves if `System.Collections.Generic` is imported at the top of the file. That is probably in the first lines, before `using System.IO;`, but I still need to check it, and add the import if it is missing. I am not changing what the loop collects or destroys.

The same pass covers the handler class in another file. It removes the empty public `AxeModHandler()` constructor. It folds a `holder` variable, which only repeated `hand.holdTarget`, back into the ternary that computes `holdWorld`. It also shortens `UnityEngine.Mesh` to `Mesh`. None of these should change behaviour. The project should still build, and with a null `holdTarget` the hold position should still fall back to `Vector3.zero`. A quick in-game check that stuck axes still lose their scan targets and props is enough to confirm nothing shifted.